The region directives in the printer resource manager view model are unbalanced or misleading around the paper-size getters/setters and the button visibility properties, which breaks code folding and probably the build. The region structure should be consistent with no change to behaviour.

The view model opens a "getter / setter" region just before the PaperSizeList property and a "ボタン表示／非表示制御" (button show/hide control) region just before ButtonVisibility. Between them sits the "#endregion Abilityチェック" closer for the ability-check properties. Regions nest, so each opener needs its own matching #endregion. I still need to confirm the exact pairing further down the file, but these two openers probably either lack closers or make the existing closers pair with the wrong openers. In C#, an unmatched opener is a compile error. Even when it compiles, it folds the wrong properties together.

I could add closers, but placing them means guessing where each group is meant to end. The folding adds nothing to these simple pass-through properties, so I will drop the two openers instead. The properties themselves stay untouched, so data binding and behaviour do not change. The check afterwards is that the project builds and that every remaining #region has exactly one #endregion. Other files change alongside this one, probably with the same cleanup, so I will check them the same way.